Several test methods in the POS.Tests suite hold their per-run unique search token in a local variable named simply `k`. That token is built as a prefix plus a fresh GUID, and it is used both as a record field and as the search keyword that finds the record again. A one-letter name hides that purpose, and in lambdas it sits next to other short names such as `l`. Readers have to trace it back to its declaration to see what it is. The tests should use a descriptive name so their intent is obvious, with no change to what they test.

In ListServicesServeTheirRecords, InventoryServicesServeTheirRecords and TransactionServicesCarryTheirChildRows, each method starts by building `string k = "kw" + Guid.NewGuid().ToString("N")`. That value is then put into a field of each new record. For ten of the types the field is Name; it is Tag for Category, Title for CounterStation, LegalName for Company, BatchCode for StockBatch, Cell for CODSale, RefNumber for the transactions, and so on. The same value is passed to `Keyword(k)` in the final lambda, which probably builds the SearchInput that RoundTrip uses to find the record again. So the variable is the unique search keyword that isolates one test run's rows from everything else in the store.

The problem is only readability. `k` says nothing, and in lines like `l => l.Description = "changed" + k` or `l => Keyword(k)` next to the lambda parameter `l`, readers have to look back up to see what `k` means. Other test files in the suite use the same pattern: one with a "rule" prefix for list filtering, one with a "session" prefix for the session client. There, `k` is assigned to `SearchInput.keyword`, so `keyword` is already the name the domain uses for this concept. Renaming to `keyword` everywhere makes the local match the field it feeds.

I considered other options: a shared helper that makes the token, a field on the test class, or a longer name like `uniqueKeyword`. A helper or field would change how the tests are set up, and a per-class field would share one token across methods, so the methods would no longer be independent. That is more than this cleanup needs. A plain rename keeps every method self-contained and touches nothing but the identifier. `keyword` is short enough that the long RoundTrip lines stay readable.

Edge cases are small but real. In the session test, `new SearchInput { keyword = keyword }` puts the property name and the local side by side. That compiles fine in an object initializer: the left side refers to the member and the right side to the local. I need to make sure no method already has a member or local called `keyword` that the new local would shadow or clash with. In TransactionServicesCarryTheirChildRows, the StockPurchased and StockSold calls use `keyword` only as ProductName and search by `transaction`. The payment calls don't use it at all. Those stay as they are. The Expense case concatenates `"changed" + keyword` and reads back `Substring(0, 7)`, and that only depends on the literal, not on the variable's name.

Every use in each method has to change together, or the build breaks on an undefined `k`. That means the rename covers the three methods here, the ExpenseTypeRepository list test, and the session service test, plus any other test files that use the same `k` pattern, which are probably part of the same sweep. The prefixes "kw", "rule" and "session" and the GUID format stay the same, so the search behaviour each test relies on does not change.

No new test is needed. The existing tests already pin down the behaviour: each record round-trips through its service, a keyword search finds it, child rows like StockPurchaseds, SalesPayments and OrderItems come back intact, and list filtering, sorting and paging give the expected names. A clean build and the same pass results as before show the rename preserved meaning.